The rule for when an article's discount applies (the tariff must be discountable and the article's discount rate must be positive) is written out separately in each rounding-mode branch of the article price calculation. It appears once for the discount amount without rounding, and twice more in the rounding mode, for the rounded discount and for the net unit price. If someone changes the rule in one place and misses another, gross, discount and net amounts stop agreeing. The rule should be defined once and used everywhere, with every computed amount unchanged.

Right now `ArticleHelper` tests `tarifArticle.Remisable && art.TauxRemise > 0m` in three places. In one branch it applies TVA to `Brut` and, only when the test passes, sets `PrixUnitaireRemiseHT` and `Remise`. Otherwise `Remise` keeps its previous value, which is zero on a new helper. In the rounding branch, `Brut` is built from rounded HT, TVA and TTC amounts. The same test then guards the unit discount, which is rounded to 3 places, and it is repeated once more in a ternary that builds `tauxRemiseNet` for `PrixUnitaireNetHT`. That third copy matters most: the net price is recomputed from the rounded unit price, not from Brut minus Remise, so if it drifted from the other two, net and discount would disagree beyond the cent the comment already allows.

I'll compute the condition once into a local right after `tarifArticle` is read, before the switch, and use it in all three places. I'll put the ternary straight into the `PrixUnitaireNetHT` expression and drop the `tauxRemiseNet` temporary. I'm keeping it a local rather than a property on the tariff or a helper method, because the rule combines tariff and article data and is only used in this method. Working it out before the switch means it is also evaluated for modes that don't use it. That is harmless as long as `Remisable` and `TauxRemise` are plain reads with no side effects, which is probably the case but worth a quick check.

Nothing else should need to change. Tests should confirm the behaviour is identical in both modes. A non-discountable tariff with a positive rate should leave `Remise` at zero and the net unit price equal to the gross. A discountable tariff with a zero rate should do the same. A discountable tariff with a positive rate should give the documented rounding case, 12.345 × 0.1 over 3 items producing 3.71, with the net unit price using the rate.